Kill counts coming from Crusader Kings battle data reach the Bannerlord side as raw men, while every other count (current, soft casualties, dead) is scaled to soldiers per thousand. Kills should use the same per-thousand scale so the battle table figures agree.

When the CK warrior data is converted into the per-warrior CkCount, CurrentCount, SoftCasualties and Dead are each divided by 1000 and rounded. Kills is only cast and rounded. So a side that has killed 4000 men shows 4000 kills next to counts measured in thousands. The cause is just the missing division. The right fix is to divide Kills by 1000 in the same way as its siblings. That keeps Math.Round's default to-even behaviour, which the nearby comment already describes for the other counts. Raising small values to 1, as is done for the initial count, probably should not apply to kills, since zero kills is meaningful.

For the test, I write 4000 into the attack results memory at offset 0x18 before building the BattleTable. Then I assert that the first attacking warrior's CkCount.Kills is 4. That pins the scaling and checks that the value is read from the right field. It sits in the existing scenario where a soldier stands for each thousand men, with the other count assertions unchanged.